Closing the month card should stop it from reacting to purchases. Today a card that was closed can still respond to a payment result. After reopening and buying, the diamond reward no longer matches a single purchase, so players get the wrong amount.

Close(float delay) only calls Destroy(gameObject), which takes effect at the end of the frame. Until then the view stays active and keeps its listeners. Its OnDisable, which probably does the unsubscribing, runs late, possibly after its manager has let go of it. That still needs a look. So a payment answer that arrives in the same frame as the close reaches the dead card as well as the live one. I think the parameterless Close goes through the same path, so its summary should say it hides the view too.

Destroying immediately would be harsher and risky inside Unity callbacks. I would rather call SetActive(false) first, so OnDisable runs at once while the manager still holds the view, and keep the deferred Destroy. The delay argument stays unused. A test should open the card, close it, answer a payment as paid, reopen, buy, and expect diamonds to rise by exactly 100.